In the end-of-game back handler and the similar menu input handlers, the boolean holding the arrow-key state has a meaningless name like `num`. Readers cannot tell what it tracks without tracing it. The names should say which key they stand for, and behaviour must not change.

In `GameEndBack.Update`, `Input.GetKey(KeyCode.DownArrow)` goes into a variable called `num`. That value decides whether to set `ControlLoading.levelId` to "Menu". It is also OR'd into the `Physics.Raycast` condition in the touch branch. The name suggests a count, not a key flag, so the logic reads as if something numeric were being checked. I'll rename it `downPressed` in both places. I'll apply the same pattern to the sibling handlers: `Back` gets `downPressed`, `Reaply` gets `leftPressed`, `HiScoreDisplay` gets `upPressed`, and `NextLevel` gets `rightPressed`, with its parsed level number called `nextLevel`.

I'm keeping this a pure rename in this file and not restructuring the touch condition. That keeps the review mechanical and the behaviour identical. Any logic change deserves its own look. HiScoreDisplay and NextLevel also drop a redundant `x = true` in favour of testing `getName.getNameisDone` directly, which is equivalent for a bool. A check should confirm two things still happen: holding Down still sends the game to the menu, and tapping the object named "Back" still does.